The user-deletion routine in the Users code works correctly, but its local variables carry meaningless names such as data1, i, collection3, data2, item and div2. Anyone reading or reviewing the deletion steps has to trace each variable back to its source to learn whether it holds annual leave records, teams or an assignment updater. Please rename these locals so each one says what it holds. Keep everything the method does exactly as it is: the same order of steps, the same filtering, the same cancellation tokens and the same commits. The goal is readability, not a change in behaviour.

The method deletes a user step by step. It clears the user's notifications. It loads every annual leave record, filters the records in memory by UserId and deletes each one, passing CancellationToken.None to each delete. When multitenancy is enabled, it also clears leave types, tag combination lists and all assignments for the tenant. Afterwards it goes through every team and saves again only the teams whose Members include the user, removing the user with RemoveMember. When multitenancy is disabled, it deletes the assignments whose UserId matches. The comments in the body already explain these steps well. The variable names do not: data1, data2, collection3 and div2 say nothing about what they hold, and the loop variables i and item are no clearer.

The fix is to rename only. The filtered leave array becomes userAnnualLeaves, and its loop variable and the lambda parameter yr both become annualLeave. The team list becomes teams, with team as its loop variable. Both updater locals become assignmentUpdater. I am leaving the lambda parameter x in the DeleteRange predicate unchanged because its scope is tiny and the predicate is readable as it is.

Both updater locals can share the name assignmentUpdater because each is a using var declared inside its own if block, one under the enabled branch and one under the disabled branch. Those scopes do not overlap, so the compiler accepts the same name twice. In the leave step, the lambda parameter and the foreach variable are both named annualLeave. That is legal too, because the lambda's scope ends before the foreach variable is declared. I still need to check that no outer local or field named annualLeave, teams or team exists, since C# rejects a local that would shadow another local in an enclosing scope.

Nothing else in the method changes. The in-memory filtering of annual leave stays as it is, along with the comment that warns about it, and so do CancellationToken.None on each delete, the condition that saves only affected teams, and the note that removing the user record comes last. The renames are all local, so no other file is affected.

Because behaviour does not change, no new test is needed. The existing deletion tests should still pass. They should confirm that only the user's annual leave records are removed, that teams without the user are not saved again, and that assignments are deleted in full when multitenancy is on and filtered by UserId when it is off.